The IDE host harness has scenarios for the hardware window, the LiveView and the licensing adapter. It has none for the step where the IDE gives the hardware configuration to its views. In the IDE, once a project's hardware file is loaded, the editor and the LiveView are each told about the active configuration ("Config1"). The controller connection is then passed to whichever client sits behind the pointer. We need a command-line scenario that runs this hand-off against a real project directory under Xvfb. It should report how far the hand-off gets. It should also end with a non-zero exit code when the LiveView's WPF host view cannot load under Mono.

The host already drives HardwareManagerClient in the existing window scenario. That scenario calls SetApplicationName, LoadXMLRootData and ConnectToHardwareManagerView with a CallbackSink, then LoadProject with the project name, a .stxp path built from the directory, "main.stxp" and "Config1". Both LiveViewHwConfig and AvalonEditHwConfig expose SetHwConfig(project, config, clientPtr, hwmPtr), which takes raw IUnknown pointers the way the IDE passes them. So the new entry point can reuse the same loading sequence and keep the view connection ends. Unlike the window scenario, it connects with the second argument false, and it does not set a size, load workspace data or open MDI pages. After loading, it gets an IUnknown for the hardware client once and passes that to both configurators.

For the editor side I pass an IUnknown for a plain object. There is no editor client behind it, so the call should go through without handing anything on, and I say so in the output. For the LiveView side I pass a real LiveViewClient, because the connection should reach that client. Its host view is an ElementHost, which Mono probably cannot load, so I expect a TypeLoadException out of SetInterfaceParam. I catch only that exception type. I report that the connection got that far and return 2, so the scenario tells "reached the WPF wall" apart from success (0). Any other failure should still propagate.

The hardware view connection should end with EndHardwareManagerViewConnection in both the success and caught-failure paths. An unexpected exception skips it, which is acceptable for a harness. The entry point still needs to be wired into the host's command dispatch as HwConfig with args projectDir and project. The run needs MONO_IOMAP=all because of the backslash path. A test would pin down that LoadProject returns 1 for the 019 project, that the editor call completes, and the exit code: 2 when the WPF view is missing, 0 if it ever loads.